The Edenview NUI sources still import namespaces from the old Tizen.TV.NUI GUI-component and multimedia libraries. These imports now clash with, or duplicate, types that come from Tizen.TV.FLUX, so the project does not build cleanly. Clear out the stale imports so every type resolves to FLUX or NUI without ambiguity and the project compiles against the current dependencies.

This file imports Tizen.TV.NUI.GUIComponents and Tizen.TV.NUI.Components. It also has aliases that point Circle at Tizen.TV.NUI.GUIComponents.Circle and MultimediaView at Tizen.TV.NUI.Multimedia.MultimediaView. The component work now goes through Tizen.TV.FLUX: View is aliased to ComponentBase and Layout to the FLUX Layout. So the legacy namespaces either add nothing or bring in names that clash with the FLUX ones. I plan to drop those two using directives and both aliases. I will keep Tizen.TV.NUI itself, FLUX, the CoBA common code and UIConfig.

Before removing the aliases I need to check whether this file still refers to Circle or MultimediaView. If it does, those references probably need a FLUX type or a different fix, because otherwise they will fail to compile. Other files in the project get the same cleanup, with stale usings dropped and FLUX types qualified or aliased where the names are ambiguous. The check that matters is a full build with no ambiguous-reference or missing-type errors.